When a chapter ends, the code that unlocks the next chapter keeps that chapter's number in a variable called `tempNum`. The name says nothing about what it holds. The same vague temporary names appear in the chapter loading, the unlock timer and the JSON import code. Rename them so the code can be read at a glance, with no change in behaviour.

When the else branch in PassagScript finishes a chapter, it takes ChapterControl.currentChapterID plus one and stores it in `tempNum`. It passes that value to MainMenuScript.Instance.SetChapterUnlockTime and builds the "chapterUnlocked" PlayerPrefs key from it. The next line saves "lastPlayedPassage" using the current chapter ID. With the generic name beside it, it is easy to think both keys refer to the same chapter. Calling the variable `nextChapterID` says that the unlock applies to the following chapter, and the reset applies to the chapter just finished.

I am keeping the variable rather than inlining the expression, because it is used twice and one name keeps the two uses in step. This is part of a wider cleanup of names. `bglevel` becomes `chapterPrefab`, `tmpSpan` becomes `remainingTime`, `tmpTextHolder` becomes `chapterTimerDisplay`, and in the JSON parser `chapID`, `changeScene` and `firstTab` get names that describe what they hold. The PlayerPrefs key strings must stay exactly the same so existing saves still load. No test is really needed. A quick check should confirm that finishing a chapter still unlocks the next chapter.